The variables overlay labels its file commands as "variation" actions (add, remove, edit variation), and related names elsewhere are equally misleading, although these commands act on variable files. Please rename them so the names match what they do, and keep the aircraft session test passing against the clearer names.

Right now VariablesOverlayViewModel exposes AddVariationCommand, RemoveVariationCommand and EditVariationCommand. They really pick *.txt variable files, remove the selected file from the catalog for the current model, and open the selected file unless it is built-in. "Variation" is already used for the model picker (Simple), so the names mix two ideas. I'm renaming the methods to AddFilesAsync, RemoveFile and EditFile, which gives AddFilesCommand, RemoveFileCommand and EditFileCommand. I'm also updating the NotifyCanExecuteChangedFor attribute on _selectedVariableFile so the can-execute refresh still reaches both selection-gated commands.

The same cleanup renames ModelPath to ModelName, because _model holds a model name, not a path. It also renames ObjectRowViewModel.DefaultBroadcasting to Broadcast, and AircraftRowViewModel's Open to ToggleOpen. XAML bindings probably reference the old names and still need a look. In this test I only switch to the new command names. The assertions stay as they are: removal, adding Mine.txt, opening only the non-built-in file, and an error for Plane.txt.